The two-step turn animation jumps instead of rotating smoothly. The first turn sweeps 180 toward 360 and the return turn sweeps 0 toward 180, so each starts away from where the object rests. Each half should pick up where the last one stopped.

Both coroutines drive trans2.eulerAngles.z over 0.2 seconds using the same progress term, 180 * (1 - (0.2 - elapsed) / 0.2). The first adds an offset of 180, so it runs 180 toward 360. The second has no offset, so it runs 0 toward 180. The offsets are on the wrong halves. The second coroutine is meant to end exactly on 0 so Update's equality check has a settled value, and 0 only follows smoothly from a sweep ending near 360. So the second half should be the one carrying the 180 offset, and the first half should start from 0. Even the Debug.Log in the first loop already prints the un-offset 0-to-180 value, which matches the intended range, not what the object currently shows.

The fix is to swap which half carries the offset, not to rework the formula or the timing. I also update the first loop's comment to 0 toward 180, with 90 at 0.1 s. I still need to check what the first coroutine assigns once its loop ends. That value should probably be 180 so the second half begins without a snap. A test should check the angle near the start and end of each half, and check that the return half finishes at exactly 0.